The contribution-statement reports (Beitragsabrechnung and its variants, Versorgungswerke, Restbeitragsschuld and Kassenzugehoerigkeit) currently fail when they write their XML, because looking up a fund's values for a branch office throws NotImplementedException. The lookup should return the fund's values for the branch office so these reports can list each fund with its data and sums.

Right now GetHealthInsuranceValues in HealthInsuranceFactory throws for every call. So any renderer that needs a fund's data for a branch office stops the whole report. The factory already holds what the lookup needs: _bstaetteId, the branch-office/fund provider, the health insurance provider, the contribution rate provider and the refund provider, plus the _healthInsuranceStore dictionary. On the first request for a fund id, I ask _branchOfficeHealthInsuranceProvider.GetRelated for the branch office's contribution account at that fund. If it exists, I initialize a new HealthInsuranceValues from it and the other providers.

I store the result and return the stored instance on every later call, as the branch office and fund renderers do with their nodes. That saves rebuilding the values for every employee. One edge case: an office may have no account at a fund. I cache an empty, uninitialized HealthInsuranceValues instead of returning null, so callers reading fields like name don't crash. A test should check that a second call returns the same instance and that a missing account gives an empty but non-null set.